The `Initial` overloads in the PCIe card driver wrapper allocate and pin a 32-element scratch array that is never passed to the native init calls. Each call pays for it and it needlessly holds a pinned object on the managed heap. The same code also has noisy constructs: redundant pointer casts, a `.ToString()` on a string literal, and awkward pointer arithmetic when freeing the per-device buffers. Please tidy this up so the wrapper only pins what the native layer actually uses. Card discovery, error logging and buffer freeing must behave exactly as they do now.

Each of the four `Initial` overloads does the same thing today. Two take a card ID code and two cover all cards, and each pair has a `UInt32` and an `Int32` variant. Each one creates `uESum` as a `UInt32[32]`, pins it with `GCHandle.Alloc(..., GCHandleType.Pinned)`, and frees that handle in the `finally` block. `uESum` is never handed to `MulPCIE_Init` or `MulPCIE_Init_AllCard`, which only receive the bus ID array, the handle array, a pointer to the local card count and, for `MulPCIE_Init`, the card ID code. It is dead weight. It costs an allocation and a pinned handle on every call, and it makes readers wonder what native contract it belongs to. It probably comes from a variant of the native API that took an extra buffer.

I'll drop the array, its `GCHandle` and the matching `Free()` from all four overloads. I won't keep the array and simply stop pinning it, because nothing reads it and half-removing it leaves the same confusion. The pinning and freeing of `busIDArray` and `handleArray` stays as it is, because the native side writes into those.

The second cleanup is the card count pointer. In the `UInt32` overloads `tempCardCount` is already a `uint`, so `(uint*)(&tempCardCount)` is a no-op cast and `&tempCardCount` is enough. The `Int32` overloads are different. There `tempCardCount` is an `int`, and the native signature expects `uint*`, so the cast is required. I need to make sure I don't strip it from those calls, or they won't compile. While I'm in the all-cards `Int32` overload I'll also remove `.ToString()` from the `"DPS8,IO32,ACQ4 ect."` literal passed to `Logger.Warn`. That changes nothing at runtime. The message text and the lookup into `PcieErrorCodes.ErrorMessages`, including the fallback to `-255` for unknown codes, stay the same.

The third cleanup is in the two places further down that free per-device buffers. They currently write `Marshal.FreeHGlobal((IntPtr)((UInt32*)(*(pdataArray + i))))`. `*(pdataArray + i)` is exactly `pdataArray[i]`, and the intermediate `UInt32*` cast adds nothing. `(IntPtr)pdataArray[i]` frees the same address. I should check that the element type of `pdataArray` converts to `IntPtr` directly. It is probably a pointer type given how it is dereferenced, in which case the explicit conversion is fine. The loop bound `deviceCount` and the final `FreeHGlobal` of `pdataArray` itself are untouched.

A related tidy-up elsewhere removes `(Exception)null` casts in the logging reporter. That is the same kind of noise removal, and it relies on the overloads there resolving unambiguously with a bare `null`. That is worth confirming at build time but doesn't affect this file's logic.

For testing, nothing observable should move. With a mock or real card, each `Initial` overload should report the same `cardCount` and fill the same bus ID and handle arrays as before. On a non-zero native return it should still log the mapped warning and return without updating `cardCount`. A `SITEException` should still be rethrown, and other exceptions should still be logged through `Logger.LogExceptionStack`. I'd also like a check that repeated calls don't leak `GCHandle`s, meaning the two remaining handles are freed on both the success and the error paths. The acquisition paths that free `pdataArray` should also free every per-device buffer, with no access violations, across a range of `deviceCount` values including zero.